When an ELSTER report is being prepared and no recording system (Aufzeichnungssystem) record is present, the code crashes with a null reference. The report should skip the different-company override and keep the branch's own company data, not fail.

The block that lets a report on a different company override the branch's company data checks bELSTERMeldungJN and then reads oAufzeichnungssystem.HIS_ExportFirmaNr straight away. If oAufzeichnungssystem is null, which probably happens when no recording system is set up for the till or branch, that read throws before any info text is built. I can't tell from here exactly when the object ends up null, so the loading code still needs a look. Whatever the cause, this check should tolerate it.

The smallest fix is a null check inside the same condition, placed before the property access. Short-circuit evaluation then skips the override block entirely, and the branch's company data stays as it is. I keep the guard local and don't return early, so the rest of the method still runs unchanged. Later code that uses oAufzeichnungssystem outside this block still needs a look for the same problem. A test should run this path with the ELSTER flag set and a null recording system. It should confirm there is no exception and that strELSTERInfoTextKasse gets no "Meldung ... auf Firma" text.